The options menu built for the level scenes never sets its controls button. Options code that links the gameplay page's navigation through that button probably fails or breaks when the menu opens in these scenes. The menu should open and navigate cleanly without showing a controls entry.

The scene builder in LevelScenes makes the options menu's gameplay page. It makes the score toggle, the notifications toggle and the delete-save button, then the apply, default and back buttons on the main transform. It never assigns op.controlsButton. The options menu links the gameplay page's navigation through that controls button, so it probably reaches a null reference when the page is set up or navigated in these scenes. That would break the world and run tests that drive the menus by clicking.

I could guard the options code against a missing controls button. I would rather give it a real one. I will make an "Edit Controls" button on the gameplay page, assign it to controlsButton and deactivate it straight away, so the navigation setup finds the object but players never see it. I will still check how the options menu wires navigation to an inactive button, and whether it skips that button or selects it by mistake. A test should open options from a level scene, move through the gameplay page and confirm no exception and no visible controls entry.